Scaling a shape with ScaleBy using a ratio of 0 or a negative ratio can push its X or Y scale below the 0.001 minimum that the ScaleX/ScaleY properties enforce. The shape then collapses or inverts. ScaleBy should respect the same minimum scale as setting the properties directly.

Right now ScaleBy multiplies the private scaleX and scaleY fields by the ratios and writes the results straight back into the fields. That skips the ScaleX and ScaleY property setters, which are where the 0.001 floor is applied. A ratio of 0 gives a scale of exactly zero, and a negative ratio gives a negative scale. The doc comment on scaleX even says the field exists so that ScaleBy can bypass the floor. I'll keep reading the current field values as the base for the multiplication, but assign the results through the property setters so the clamp applies. Only the constructor should still write the field directly, so that comment needs rewording.

The setters may also do other work, such as raising change notifications or refreshing cached values, so that is worth checking. The offset recalculation that follows stays the same.

A test should call ScaleBy with ratios of 0 and of -1 and check that ScaleX and ScaleY end up at the floor. It should also check that normal ratios still multiply the scale as before.